Two bugs in the sales-receipt form. When a save fails because the document number already exists, the form bumps the number and saves again. But the caller is told the save failed even when that retry succeeds. Separately, the list-price total (sum of Value13) throws or misbehaves when no row has a Value13, because the sum comes back empty. The retry's real outcome should reach the caller, and an empty sum should give a total of zero.

In Save's catch block, a CustomException with ExceptionType.SoChungTuDaCo leads to incrementing whichever number appears in the message (via CommonLib.TangSoChungTuTuDong) and calling Save() recursively. That call's result is thrown away, so the outer call falls through and, as the existing comment says, returns false whatever the retry returns. The fix is to return the recursive call's value, and to update the comment to match. The recursion itself stays, so a run of taken numbers still walks forward one call at a time. I'll leave that as it is.

For the list-price total, DataTable.Compute on SUM over a filter that matches nothing returns DBNull. Convert.ToDecimal(DBNull) throws InvalidCastException, and that happens both in the main branch and again inside the catch, so the catch can't recover. I'll compute the Value13 sum once before the try, keep it in a local, and map DBNull to 0m in both places. That also avoids running Compute twice. The store-specific branch that multiplies Value1 by Value12 is unchanged. Tests should check that a duplicate-number retry that then succeeds makes Save return true. They should also check that a grid with every Value13 null gives vTongGiaBia of zero rather than an exception.